The stock adjustment import screen has misleading local names. The parsed quantity variable is misspelled, and the variable holding the chosen file path is named as if it were a bin location file, which it is not. Anyone reading or changing the import code trips over these names and may think the screen handles bin locations. I want the names to say what they hold, with no change to behaviour: rows, quantities, skipped-line messages and file checks must all work exactly as they do now. This is part of a wider naming tidy-up across related screens.

The import reads each row and, when the new stock quantity column is present, parses the cell into a local called newQuanity. A negative or unparsable value logs a "Quantity must be 0 or a positive decimal" line and skips the row. Otherwise it sets isNewStockQuantity and overwrites the value with HelperObject.ObjectToDecimal of the same cell. The value is then passed as the Quantity argument when the adjustment is built. In the import handler, the path from edtFileName is held in stockBranchBinLocationFile. It is checked for empty and for File.Exists, and then handed to ImportStockAdjustmentFile. That name was probably carried over from a bin location import. It wrongly suggests what kind of file this screen takes.

The fix is a pure rename: newQuantity for the quantity, and stockAdjustmentFile for the path, which matches the method it feeds. I'm keeping every use consistent, meaning the TryParse out argument, the comparison with zero, the ObjectToDecimal assignment and the argument to the constructor call. C# will catch any spot I miss, because a leftover old name won't compile. Since these are locals, nothing outside the method can depend on them, so no other code has to change. I'm not reordering the TryParse-then-ObjectToDecimal sequence or touching the parsing logic, because that would stop this being a behaviour-free change. After the rename I'll leave the trailing "// Quantity" comment one column out of line with the others.

The empty-path exception text still says "Import Bin Location .csv File". That is user-facing wording rather than a variable name, so I'm not changing it as part of this rename. It probably deserves its own look.

Behaviour shouldn't move at all, so existing tests should pass unchanged. If coverage is thin, these are worth pinning. A row with "-1" quantity is skipped even when its cost is valid. A valid quantity reaches the adjustment as the Quantity value. An empty file name throws before parsing. A missing file throws a message that starts with the path and ends with " Must Be Present on Client".